The fold-all toggle works, but the flag that decides between expanding and collapsing is named as if it recorded a past state ("was folded"). When the caller passes an explicit argument, that name is simply wrong. It should read as what it means, with no change in behaviour.

The toggle computes one boolean from `expand ?? (any group id is in collapsedGroups || _infrastructureCollapsed)`. The rest of the method acts on it. When it is false, it refills `collapsedGroups` with every id. It sets `_infrastructureCollapsed` to the negation. It also picks between the "All groups expanded." and "All groups collapsed." messages. With a null argument, "wasFolded" roughly fits, because something collapsed leads to expanding. With an explicit `expand`, the value is the caller's request, so the name misleads anyone reading `!wasFolded`. Renaming it to `expandAll` states what it is in both paths.

This is a local rename only. The variable's scope ends with the method, so nothing else has to change. I also notice the inner `expand == null &&` is always true where it is evaluated. It is redundant but harmless, and I leave it alone. Tests should pin the behaviour. Explicit true expands everything and clears `_infrastructureCollapsed`. Explicit false collapses all groups and the guide. With null, the method toggles based on the current state, and the status message matches the outcome.